Webshop imports currently leave two gaps. Approved shop orders become invoices without getting the next definitive order number that the order screen would assign when saving, so imported orders are not numbered like hand-entered ones. Customer fields that the user has mapped to the debtor's Extra 1 to Extra 10 in the webshop field mapping are also ignored, so for example a mapped e-mail address never reaches the new debtor. Imported orders should be numbered consecutively, with no duplicates and no numbers already in use. Mapped shop fields should end up in the debtor's extra fields.

In the order loop, an approved order is turned into a Factuur by Administratie.ShopData.CreateFullOrder. Its status is set to Goedgekeurd, it is added to the verwerk list, and the list goes to Administratie.Facturen.Insert only once it holds more than 20 entries. Nothing gives the invoice a definitive order number the way frmOrder does when it saves. I want to set fact.Nummer from Administratie.Facturen.GetDefinitiefOrderVolgNr in NummerJaar mode, right after creating the order.

The batching gets in the way of that. The next number is probably derived from what is already stored, above the highest stored order number. If 21 orders are collected before any insert, they would probably all be handed the same number. So I drop the threshold to "more than zero" and insert each order before the next one is numbered. Then a number taken past the highest stored order already accounts for the earlier imports. A per-run counter is the obvious alternative, but it would drift from the rule the order screen uses, and it would ignore numbers used elsewhere. Per-order inserts cost some speed, and I accept that for correct numbering. The comment about marking the order accepted before insert still holds and should describe the new order of steps.

For customers, CreateShopData gains a mapping Document parameter. The customers call passes the mapping it already has at that point. I still need to check that this mapping is never null there, because the new loop dereferences mapping.Root. The orders call passes null, which is fine because only the customers branch reads it. For i from 1 to 10, I read extraN from the mapping. When it names a field, I write that item's value into the stored customer data as extraN. An empty mapping entry, like the blank extra1 the mapping screen stores, is skipped. That relies on GetText returning an empty string for an empty or missing node, which I should confirm. On the other side, debtor creation must copy extraN nodes into the new debtor through DebCred.FromDisplayString, and only when the node is present.

A test should pin both behaviours. The shop folder needs a second order. A posted invoice with booking number 2 makes order number 2 count as used, and the second order should then take the highest stored order number plus one. The mapping should set extra2 to cemailaddr, and the customer's e-mail address should land in the new debtor's Extra 2.